Holding a reel while the Super Dragon Deluxe reels are still rolling can leave the game stuck: the server answers the hold, but the round never settles, so the next spin cannot be played. Every reel should stop in turn and the game should be ready to spin again. The Game20 tests also need to show this. They call methods on the root object directly, which hides bugs like this one. They should drive the game through its real buttons and toggles, so that what they cover is what a player actually does.

The stop handling walks a list of reels and increments `_curStopScrollCount` for each one it stops. Then it starts `AutoStopRemainingScroll`. A reel that reached a stopped state outside that list, such as one stopped during a hold, is never counted. So the count can fall short of what settlement waits for, and I suspect `OnAllScrollStopped` is never reached. That matches the symptom: the reels come to rest but the round never closes, and the spin button stays dead.

My fix is to stop trusting the running increments at that point. Right after the loop I recompute `_curStopScrollCount` from `_enCurWhirlStatus`: every reel whose status is no longer `Scrolling` counts. If all of them are already `ScrollEnd`, I call `OnAllScrollStopped` there and then. I could instead increment the count wherever else a reel can stop, but that spreads the bookkeeping and still misses any path I overlook. Deriving the count from the status array is self-correcting. The coroutine still starts afterwards, so the normal staggered stop of the remaining reels is unchanged. I still need to check that `OnAllScrollStopped` cannot then fire a second time from the coroutine or a per-reel callback when every reel had already ended. A double settlement would be as bad as none.

The existing hold test misses this because it asserts that the reels are still `Scrolling` after the sub 19 reply and stops there. I rename it and extend it. After the held reel comes back as `{ 2 }`, it waits up to 15 seconds for `Init`, then presses `m_SpinButton` and expects a fresh sub 1. That last step is what pins the bug: a stuck round would never send it.

I also rewrite the file so no test calls `CanDoStart`, `CanDoToggleChange`, `_SendGameBroadChangBetNtf` or similar root methods. Spins go through `Press("m_SpinButton")`. Bets, auto spins, stop-auto and refresh go through `Click` on the paths under `m_GameButtonScp`. For holds I add a small helper that finds `m_HoldToggles<n>` and sends it a pointer click. One edge case matters here: a toggle can still be lit from a previous round's hold. A single click would then switch it off instead of holding, so the helper clicks it off first when `isOn` is set. I expect `Enter()` no longer needs to hand back the root.

Going through real buttons changes the expected values in the bet test. Clicking `m_BetItemButtons3` should give `bets[3]`. Then `m_BetAddButton` should step to `bets[4]`. `m_AutoTimesButtons0` should set 10 auto spins, so the first automatic spin reports 9 remaining at `bets[4]`. `m_StopAutoButton` should send 0. The record test opens its page and calls `InitRecordDetail` by hand instead of reaching it through the UI, so I drop it from here. Whether a UI-driven record test belongs elsewhere still needs a look.

In its place I add a rules-and-leaving test. Clicking `m_RuleButton` should put the rule page on top, with the room's fifth odds entry shown in the matching `m_OddsText<type>`. `m_RuleCloseButton` should take that page off the top. Then `m_BackButton` and the confirm dialog's `mOkButton` should bring the client back to `CStateHome` within 10 seconds.